Three problems need fixing in the teacher/record code of the school module. First, when a record is loaded, its date is never read from the database, so the loaded object carries no real date. Second, the teacher-to-period lookup gives wrong or empty results. The cause is that a professor's discipline rows are matched against the wrong key. Third, the lookup meant to return a teacher's discipline abbreviations returns period descriptions instead. Loading should fill in the date. Both lookups should return the correct values for the given teacher, because the screens and reports that display them are currently wrong.

The loader reads `CodFuncionario` and `CodGrau` from the first row into `Funcionario.Codigo` and `grau.Codigo`, but it never touches `Campos.Data`. As a result, `data` keeps whatever it held before. I want to read it with `Conversor.GetDateTime(dados.Rows[0][Campos.Data])` right after the grade code. That puts it ahead of the `ciclos <= 0` early return, so it is filled in even on the shallow path. I should check that `Campos.Data` matches the actual column name and how `GetDateTime` handles a DBNull.

`BuscarPeriodo` joins `ProfessorDisciplinas.Codigo = Professores.Codigo`. That compares a discipline-assignment's own primary key with a professor's key. The join only matches by accident when the two ids happen to line up, so the periods it returns are wrong. The right link is `ProfessorDisciplinas.CodProfessor`. The next join in the chain already uses `ProfessorDisciplinas.Codigo` as the assignment id, through `CodProfessorDisciplina`, which confirms that reading.

`BuscarAbrevDisciplina` is a copy of `BuscarPeriodo`, and its doc comment admits as much. It has the same bad join, and it selects `Periodos.Descricao`. I'll fix the professor join and replace the `Periodos` join with `Disciplinas` on `ProfessorDisciplinas.CodDisciplina`. I'll select `Disciplinas.Abreviatura`, grouped by that column, and alias it `as Descricao`. That way the existing row loop, which probably reads the column by that name, keeps working without changes. I'll keep the `Turmas` joins so that only disciplines actually assigned to a class are listed, matching the behaviour of the period query. The misleading comment goes away.

A test should load a record and check that its date equals the stored value. It should set up a professor whose id differs from their ProfessorDisciplinas ids and confirm that both lookups return that professor's own periods and abbreviations. It should also check that a professor with disciplines but no class assignments gets an empty string.